On the Galsanor6 heat meter the configurator never disables any parameters, so the user can edit every cell whatever the meter's settings are. Two cases need fixing. A controlling parameter's value should make the parameters it governs in its own channel read-only, along with the elements of any container among them. A channel that the pipe or consumer masks mark as closed should have all of its parameters read-only. With "show all" off, these parameters should also be hidden. This matches how the other meter families already behave.

Today DisableUnservicedX6 creates an empty list and returns it, so nothing is disabled for X6 meters. The data it needs is probably already there: hideParamTags6 maps a controlling code and a value to the codes it hides, hideChannelX6 maps a mask address to a channel prefix, and GetChannelsToBeReadonly turns a mask value into closed channel names, as the X4 path presumably does. Galsanor6 addresses carry the channel name, for example "104т2" on channel "т2". The lookup key is therefore the address with the channel name stripped, except on channel "0", where the address is the code as it stands. I'll put that in a small Code helper.

For each tag whose trimmed value matches an entry, I disable the other tags in the same channel whose code equals a listed code or starts with that code plus "н". The "н" case covers container elements like "102н..". The controlling tag itself is excluded so the user can change it back. Tags with a null Value are skipped. For each mask, I find the tag whose full address equals the mask key and skip it if it is missing. The channel count passed in depends on the prefix: m.MaxChannels for "т" and m.MaxGroups otherwise. Every tag in a closed channel is disabled. The two passes can overlap, so I return Distinct().

Tests should cover the baseline set on STANDIN_HEAT6 with every pipe used: 005–007 plus 125 on all four pipes. They should check that changing 003 disables its listed codes but never 003 itself. They should also check that 031н00 = "0" makes т2 read-only, leaves т1 editable, hides т2/п2 rows without show-all, and grays those tree nodes.